When a wheel profile's saved button and rocker modes are restored on plug-in, the wheel picture does not reflect them if its screen has not been opened yet. It should show latched controls and their colours the same as when the modes are set by hand.

Right now `WheelButtonSelectorHandler` fills `SelectorButtons` in `Awake`, using `GetComponentsInChildren<SelectorButtonHandler>(true)`. The wheel picture can sit under a closed screen, and there `Awake` has not run yet. So when something reads `SelectorButtons` early, for example restoring a saved profile on plug-in and marking controls latched or coloured, it gets an empty list and nothing is updated. I could force the screen to activate or move the lookup to an earlier hook. Simpler is to make the property lazy: find the children on first read and cache the result. `Awake` then reads the same property to wire `ClickedEvent`. The lookup includes inactive children, so hidden parts of the picture are covered.

One edge case: the list is built once. Selectors added at runtime would be missed, but the picture is probably static. Callers that run before `Awake` also get no click wiring until `Awake` runs. That is fine, because they only set visual state.

A test should cover this path. It sets button 0 to green and sets the button and rocker modes, then replugs the wheel. It should then check three things:
- the latched indicators show on button 0 and rocker 0 but not on index 1;
- button 0 keeps its green colour;
- this all holds with the screen never opened beforehand.